The calibration-file loader for the Manzanita boards no longer builds: the `Manzanita.Enable` values it assigns are now named Off and On, not Disabled and Enabled. Four places need updating: the PRNG-control/SHF-bypass flags, the LC bypass flags, and the Rev B chop-filter bypass flags. Loading a calibration file should again set these register flags as before. An exact zero in the file means off, and any other value means on. Until this is fixed, none of the calibration or register-loading code can be built or tested.

Each of these handlers reads a flag that the calibration file stores as a double. It maps an exact zero to `Manzanita.Enable.Disabled` and anything else to `Manzanita.Enable.Enabled`, then writes that to the matching register item. The PrngCtrl and Bypass entries share one branch and are told apart by comparing `userIndex` with `CalFileIndex.ShfBypassSlice0`. LC bypass items are indexed by `(userIndex - LcBypassSlice0) / 2`. In the Rev B chop-filter path, the full-rate bypass of slice 8 is routed to the trigger-slice register. The problem is only the names: the enum members are now Off and On, so every one of these expressions fails to compile.

I considered adding Disabled and Enabled back into the enum as aliases, so this file would stay as it is. The register types probably come from a register description, though, and a hand-made alias would likely be lost the next time they are produced. So I am changing only the member names at the four sites. The exact-zero test, the index arithmetic and the slice routing all stay as they are. I still need to confirm that Off and On have the values the hardware expects, most likely 0 and 1. The same renaming has reached the PSoC error codes, where `NoError` is now `Error_Okay` in the image load and save checks, so that file changes alongside this one.

A test should load calibration values of 0 and of a non-zero value, such as 1 or a fraction. It should then check that PrngCtrl, ShfBypass, LcBypass, the chop-filter full-rate bypass and SliceRateBypass read back Off and On respectively. It should also check the edge cases: the PrngCtrl/Bypass boundary at `ShfBypassSlice0`, and slice 8's full-rate bypass landing on the trigger-slice register.